The guild battle instance panel breaks on a siege that offers only one inspire buff, and it also breaks once its buff slots have been cleared on disable. Its getters index the selected-buff list at slots 0 and 1 without checking, so a short list throws and the panel cannot show its counters or let the player buy the inspire. What we want: a slot the list doesn't hold should count as empty. The attack and HP numbers then read zero, the buff selector starts hidden, and the single offered inspire can still be bought and counted.

Today each property in `GuildBattleInstancePanel` that reads a buff goes straight to `m_SelectBuff[0]` or `m_SelectBuff[1]`. The attack getters use slot 0, the HP getters use slot 1, and the loop that totals `CurInspireNum` walks `i` up to `m_MaxSelectGrid`, which is 2. The two places that set the attack and HP objects' `NGUIX_UIUserData.IntValue` index the list the same way. The summary comment on `m_MaxSelectGrid` even states the assumption: the list must hold two entries before any getter runs. That assumption fails in two real cases. The slots are cleared on disable, and an instance may offer fewer buffs, for example only the attack inspire. In both cases the indexer throws before the existing null checks get a chance to return 0.

The code already treats a null slot as "no buff". Each getter returns 0 on a null `tempBuffInfo`, and the userdata branches skip on null. So the smallest fix is to map an index past the end onto that same null path. In the getters I use `Count > n ? m_SelectBuff[n] : null`, and in the loop I use `i < m_SelectBuff.Count`. For the userdata checks I guard with `Count > n &&`. Padding the list to two entries wherever it is filled or cleared would also work. But the filling and clearing code probably sits in several places, and a single missed path brings the crash back. Guarding at the reads keeps every consumer correct no matter how the list got its size. I keep `m_MaxSelectGrid` at 2 as the layout's slot count and rewrite its comment to describe the new meaning: a slot the list doesn't hold counts as empty.

On edge cases: an empty list gives 0 for every counter and 0 for the inspire total. A one-entry list keeps slot 0 live and treats slot 1 as empty. A two-entry list behaves exactly as before. If a slot exists but its `floor` is null, the existing check in the loop still skips it. The code that fills `m_SelectBuff` from the instance's buff row and handles the select/sync commands should still get a look to confirm it appends by index, so that slot 0 really means attack.

A test should open the panel on an instance whose buff row offers only the attack inspire (`503=1`). It should assert that AttackNum and HpNum both read "0" and that BuffSelectPanel starts inactive. Then it clicks InspireButton and the attack grid, checks that the sent select command carries `select_idx` 0, and replies with a sync for idx 0. Finally it asserts that AttackNum reads "1".